Several alien and soldier weapons misbehave in combat. With the bounce upgrade, a Buzz bolt gives up and flies home even when its fifth attempt to pick a new target succeeds. When the bolt is gone before its delayed turn runs, that turn still acts on it. When two units are in range, both get a reticle, not just the target. A copied alien never picks up its existing cooldown bar. Shotgun and soldier shots at an enemy slightly below their line angle downward instead of level. Each of these needs a regression test.

In BuzzShoot, the return-to-gunner branch checks tryBounce >= 5. It should instead depend on whether a bounce target was actually found, so a success on the fifth pick is kept and the bolt does not turn home. The 0.1 second delayed turn is not tied to the bolt, so it can run after the bolt is destroyed. Binding the call to the bolt's gameObject lets LeanTween drop it. My test reseeds UnityEngine.Random with 0 on every poll while it waits for the hit. The first four picks then land on the unit just hit and the fifth on the other one. The test waits for bolt.Target to become the near enemy, then for the bolt to be destroyed. It runs a bit longer and asserts that BuzzShoot logged no exceptions.

In ShootBase.loopColliders, addReticle runs inside the loop for every qualifying collider. Because the loop never breaks, each candidate gets a reticle, but only the last one becomes the target. Moving the call after the loop gives only the final target a reticle. The test compares, enemy by enemy, whether it is the target against whether it has a ReticleAnimations child. A copy made with Instantiate already carries a CooldownBar child. Start then skips creating one but also never assigns _cooldownBar or _cooldownBarScript, so I will reuse the existing child. The test copies the alien, checks that the copy fires, and checks that ShootBase threw nothing.

The angle snapping in ShotgunShoot and SoldierShoot chooses Floor or Ceil from the facing side alone. That only rounds toward horizontal for angles with the expected sign. Facing right at a slightly negative angle, Floor rounds away from horizontal. The fix multiplies the facing sign by the sign of the angle. The shotgun test places an enemy 0.15 below the sprite-offset line and expects zero vertical velocity to three decimals. The soldier test covers both sides. I am also guarding the shotgun's delayed shots so they are skipped when _currentTarget is gone.